When a session has only a fiber extruder and no extruder assigned to fiber infill, the solid fiber infill settings should stay unset instead of picking up values from another extruder. Add a test that locks this in, so a regression cannot slip in unnoticed.

The session here has just one entry in ExtrudersPFMaterials. It uses Constants.FiberExtruder as its index and carries default plastic and fiber materials. I build InfillFiberSolidSettings from that session with a plain ExtrusionCalculator. The expected result is that EWUM stays at 0, its unset value. I have not checked how the constructor finds its extruder. Probably it looks up an infill-fiber extruder index and should skip the calculation when nothing matches. The risk is that it falls back to the main fiber extruder or to the first material it finds, and then reports a nonzero width that nobody asked for.

I am only adding a test, with no production change. If the lookup misbehaves today, this test will expose it. Asserting on EWUM alone is enough, because it is the computed output most likely to show a wrong fallback. It also matches the style of the neighbouring settings tests, which use SettingsConverterTests.Default to build mementos.